In the motor detail panel, the sensor sections (light, wind, temperature, rain, analog) never hide again once shown. If the panel is rebound to a motor with fewer sensors, sections from the previous motor stay visible. Each bind should show only the current motor's sensors.

In the bind routine, each sensor section is switched to Visible when its flag in configFlags is set, such as MotorEnum.ConfigFlagsBit.LightSensor. Nothing ever sets a section back to Collapsed. The collapsed state comes only from the field initialisers, so it holds for the first bind and nothing more. A later bind for a motor without, say, a wind sensor leaves WindVisibility as it was. The existing comment even calls this out.

I could add an else branch to every flag check. It is simpler and less error-prone to reset all five visibilities to Collapsed just before the checks and leave the existing "if flag then Visible" blocks alone. That matches how TiltVisible is already recomputed from scratch on each bind. The comment needs rewording to describe the new behaviour. A test should bind a motor with every sensor flag and then one with none, and check that all five sections end up Collapsed. It should also check that a single flag shows only its own section.